Naming in the user-side service layer is inconsistent. The balance-billing payment method calls its request parameter `directReq` while its siblings use `req`. The warehouse-service endpoint lookup is stored as `userApi` or `api` in different places. I want these names aligned so the code reads predictably, with no change in behaviour.

`USMakePaymentBillingViaBlance` takes its request as `directReq`. It sets the `TokenAPI` and `SignData` fields on it and posts it through `_coreHttpClient.PostAsync` to the warehouse service name from `_workContextService.GetWarehouseServiceName()`. The method is otherwise shaped like the other service methods, which all take `req`, so the odd name suggests it does something different when it doesn't. I'll rename it to `req` in the implementation and in the `IPaymentService` declaration together. Since this is C#, callers that pass the argument by name (`directReq:`) would break, so those still need a search. Positional callers are unaffected.

The same drift shows up elsewhere. The work-order methods store the warehouse endpoint in `userApi`, which is misleading because it is the warehouse service. The service-fee method uses plain `api`. I'll rename both to `whApi`, close to the existing `WhApi` local in the payment method, and leave the method-level `WhApi` as it is. Nothing about control flow, tokens, routes or the "001" success check changes. A test only needs to confirm the same payload and route are posted as before.